The receipt-closing method holds the unpaid amount of the receipt (the grand total minus the amount already taken) in locals named `xxx`, `asd` and `fiyat`. None of these says what the value is, and `fiyat` ("price") reads as something else entirely. That makes the partial-payment, bayi balance, table-payment and cash fill-in branches hard to follow and easy to misread when editing them. Every place that holds this value should use one clear name meaning "remaining". Closing, printing and register behaviour must stay exactly the same.

Every one of these locals is computed the same way, as `geneltoplam - alinan`, and each is checked for whether it is above zero. In the `fisID > 0` branch, `xxx` decides whether to open `kioskTahsilat`. It is recomputed after `yenile()` and `hesapla()` so the close can stop on a partial payment. In the `musteriID > 0 && bayiCinsiID == 8` block, `asd` gates the insert into `frKasaHareketleri`. In the `Masa` branch with `odemePenceresi`, `fiyat` makes the method return early. In the `f2` branch, `xxx` is the amount passed to `para_ekle` as cash. Later it picks the value for `alinan1`: the remainder if cash was just added, otherwise `alinan`. It is one concept under three names, and `fiyat` in particular suggests a unit price.

I am renaming all of them to `kalan` and changing nothing else. Each computation, comparison and call stays as it is. Pulling the subtraction into a shared helper or a single method-level variable would not be equivalent. The value is recomputed after `hesapla()` changes the totals, so a single snapshot would break that re-check. Giving each block its own local with the same name keeps the existing recompute points intact.

The risk in this rename is C#'s scoping rule. A local cannot share a name with a local in an enclosing scope, and two declarations only coexist if neither block contains the other. I still need to confirm that the four declarations sit in separate, non-nested blocks, and that no `kalan` already exists higher up in the method. The `alinan1` line depends on reading the `f2` branch's variable. I must make sure it lies inside that same block, so it binds to the `kalan` assigned just before `para_ekle` and not to some other one. If the compiler accepts the code, the binding is almost certainly right, because each old name was unique within its block. I should also search the method for any leftover `xxx`, `asd` or `fiyat` that would now fail to compile or point at something else.

Nothing outside the method should need to change, since these are locals. No behavioural test is new. The existing close paths are what to pin down. A partial tahsilat must still stop the close when printing on payment is on. A bayi type 8 customer's balance must still be posted. A table with an open payment window and an unpaid balance must still return early. An `f2` close must still add the remainder as cash and pass that remainder, rounded to two places, to the register amount.